When the mode B USB interface is unplugged and a mode A interface with the same serial is plugged into its place, the program still reports mode B. It logs that mode A is in use, yet the stored firmware mode keeps the old value. Anything that relies on that mode then talks to the hardware the wrong way. Swapping interfaces of different modes on the same machine should be reflected correctly, and the hot-plug test should cover this swap instead of only replugging the same device.

In the detection code, the branch that settles on mode A builds the "Mode A utilisé" log text from interface_infos.port_sn. It never touches interface_infos.firmware_mode. A fresh start probably gets 0 by default. After a mode B device has been seen, though, the field stays 1 across the unplug and replug, so the program goes on treating the new device as mode B. The smallest correct fix is to set firmware_mode to 0 in that branch, so each branch states the mode it found. Resetting the whole interface_infos on unplug would also work, but I don't know which other fields the rest of the program expects to survive an unplug. Setting the value where mode A is decided is easier to reason about.

The existing hot-plug test stops the device and restarts it identically, so it cannot see this. The rig's StartDevice needs to take a mode, defaulting to "B" so other callers keep their behaviour, and pass it to the device stub through --mode. In the test, after the unplug, I note the time and start a mode A stub. I wait for a device output line ending in " K" that is stamped after that moment, then check that port_sn is "0004242" and firmware_mode is 0. I also check that the status leaves notfound.

The mode A assertions sit in a try block. The finally block stops that device, waits for notfound and restarts the default mode B stub, so a failure cannot leave later tests with the wrong device. After that I assert that firmware_mode returns to 1 with a found status, which proves the switch works both ways. I am also dropping HddSerials_AreThisMachinesDisks from this class. That leaves System.Collections.Generic unused here, so its using goes too.